File downloads and uploads to the robot controller do not show live progress. The lengthy-operation indicator only appears once the transfer has already finished, so users get no feedback during long transfers. Progress should be reported while the transfer is running. Separately, a check that swallows an exception currently reports success; a failure there should report false instead.

Right now, in both the download and upload paths, I call `BeginDownload` or `BeginUpload` and then immediately await `Task.Factory.FromAsync(asyncResult, ...)`. Only after that do I dispatch the block that calls `StartLengthyOperation` and goes on to report progress. So by the time the progress callback exists, the transfer is already complete. The polling/reporting code then has nothing to watch, and the user gets no feedback during the transfer. The fix is to start the transfer and go straight into the dispatched progress block. The await on `asyncResult` moves to the end of the try, after the progress loop. That way completion and any exception are still observed, and they still fall into the existing catch. I'm keeping the await rather than dropping it, because without it a failed transfer would go unnoticed.

Separately, further down there's an empty catch inside a nested block that currently lets the method fall through. It probably ends up reporting success. I'm making it return false.

A test should check two things. First, progress callbacks fire before the async result completes. Second, a transfer that throws still reaches the catch.